The value-conversion helper's API is hard to follow. Several of its conversions share single-letter names such as `a`, `A` and `B`, and one-letter overloads cover opposite directions: script to .NET, .NET to script, and negating a verb result. Other entry points with the same job go by unrelated names like `FromPObject`, `ObjectToPValue`, `ToManagedType` and `ConvertToManaged`. Callers cannot tell at a glance which way a value is being converted. I want each conversion to have one clear, consistent name across the codebase, with no change in behaviour.

In this member-access and invocation code, `PConverter` is used in three distinct ways. The static `PConverter.a` wraps a raw .NET object as an `IProduireValue`. It does this for the member name used as a `辞書` key when reading or writing a member, and for the integer passed to index reads and writes. The instance method `converter.A(value, Type)` goes the other way: it turns a script value into the declared .NET type of a `PField` or property before the setter runs. The static `PConverter.B` wraps each constructor argument before `pType.CreateInstance` picks an overload. So the letter `A` means "to managed" here, while elsewhere a one-argument static `A` negates a result when a verb is negative. The same letter stands for unrelated operations, and each reader has to resolve the overload in their head.

I rename each operation to a descriptive name rather than adding wrappers, so that each one ends up with a single name. Plain object-to-value wrapping becomes `CreateValue`, and the scope-bound instance conversion to a .NET type becomes `_ToManagedValue`. `B` becomes `_CreateFromObj`. I keep it separate from `CreateValue` because the two are probably not identical, and merging them is a behavioural question I'm not taking on here. The underscore marks the more internal or instance-bound variants.

No call site may change meaning. The files that need edits are the helper itself and those that call it: member access and invocation, type model, arrays, plugin properties and core library. Tests should pin down current behaviour:
- dictionary member get and set keyed by name
- assigning to a typed field and to a property, including type conversion
- integer index get and set
- constructing a .NET type from script arguments
- negated verb results

Each should still produce the same values as before.